Three town and travel behaviours are missing or broken, and the town tests should cover all three. The dialog panel gives no sign that a line is waiting for a tap, so the player cannot tell when to continue. While the travel scroll is open, taps still reach other UI such as the feedback button beside it. After travelling into a dungeon, the world camera keeps whatever zoom the town left it at, and the build camera the trip switched on can stay enabled. The dialog should show a "next" prompt while a line waits and hide it once the dialog is dismissed. Only the travel scroll should take input while it is open. Arriving in a dungeon should give the dungeon's own camera size with the build camera off.

Right now DialogManager puts each line up and waits on InputManager.WaitForAnyInput, but the panel shows nothing to say it is waiting. Pushing an input controller also never tells the EZ UI kit to restrict its input, so the top controller's InputRestrictedToObject has no effect and the feedback button stays live under the travel scroll. DungeonManager.OnBeginPlay centres the world camera on the player but leaves its orthographic size alone. I'll set the icon from DialogManager when a line starts waiting and when input arrives, guarding for the case where there is no DialogUI. For input, InputManager should sync EZUIManager.InputRestrictedTo to the top controller on both push and pop, and clear it when the stack is empty. I prefer doing this centrally over having each UI set it, which would be easy to forget on pop. The dungeon gets a CameraZoom field that is applied as play begins.

The town test data needs a next icon on the DialogUI prefab that starts faded to alpha 0. The dungeon test data probably needs CameraZoom set to 5. Turning the build camera off after travel still needs checking where the travel code switches it on.

In the tests, the inn welcome should show the icon at alpha 1 while it waits and at 0 after the two taps. Tapping the feedback button's position, around (1180, 677), while the travel scroll is open must leave BugUI inactive. After travel, the main camera's orthographic size should be 5 and BuildCamera should be disabled.